The adventure's ally and hot-time paths end too early or are not covered. The hot-time test stops once the battle starts, so nobody checks that a clear under a dungeon gold buff pays the raised gold. Nothing checks that a picked helper reaches the battle with the leader the server holds for him, or that the HUD's summon button sends him in. Nothing checks that a play together gives both users ally points, or that visiting a helper shows his own heroes and gear. The hot-time event dungeon is also never entered from the event screen. These flows should be covered from start to end.

Today the hot-time test on the first stage goes as far as the ally screen's enter button and checks that `PlayingDungeonID` is 800001. It says nothing about what the buff is for. I want it to win the battle and read `GetTotalClearGold()` from the battle info before confirming the card. Then it should check that the user's gold is the starting 10000 plus that gold times 3/2. Reading the clear gold from the battle info keeps the check tied to the buff's rate rather than to a hard-coded stage reward.

The helper flows need a shared setup, so I'll add a `ToTheAllyScreen` helper. It starts the host and logs in a "helper" account whose first hero has 200 exp. It then logs in the device user and links the two as allied in both directions with `Api.AllyAllied`. Finally it runs to the lobby, taps the first stage's enter button and waits for `UISelectAlly` to reach Idle with no request pending. It returns the helper and hands back the user through an out parameter, because the helper-battle test needs both accounts.

In the helper-battle test, picking the helper's row and entering must land in battle with `AllyInfo.GetMainCharInfo().Exp` equal to 200. That value only exists on the server, so it proves the leader comes from the server and not from some local default. The test then drives the HUD until the battle is playable and taps `SummonAlly/btnSummon`. It checks that some entry in `BattleSystem.Instance.allyList` is a summoned ally and active. This is where the other change matters. `UISummonAlly` broadcasts `OnSummonAlly` and binds its cooldown to the ally's main character, but it never marks the ally info itself with `IsSummonAlly`. I'll set that flag at the point of the summon. Probably the battle's ally entries and the clear report both read it to decide that the run was a play together. After the win, the test expects 10 ally points on the user, on the helper and in `Root.Instance.UserInfo`, so both sides of the server and the client's copy must agree.

For the visit test, I change the helper on the server only after the ally screen is already up. I set his first hero's `EnchantCount` to 2 and give him a worn item 400001. Then the test taps his visit button and waits for `Root.IsVisitUser` with no request pending. The visited hero must show `LvEnchant` 2 and exactly one equipped item with that id. Because the change happens after the list has loaded, the visit has to fetch the helper's data fresh and cannot reuse whatever the ally list carried.

The chat-server hot-time test already checks that the dungeon event adds stage 840003 to the event dungeons. I'll extend it to enter that dungeon from the event screen. It loads the DungeonEvent windows and activates `UIDungeonEvent`. It then sends `OnClickEventItem` with a GameObject named "503" for the event's key, followed by `OnClickEnter`. The buff is running, so the ally screen should come up instead of a quick start. Tapping enter there and answering the entry must leave `PlayingDungeonID` at 840003. `ToLobby` already hands back its user, which the test now keeps for that final check.

The edge cases worth pinning are these. The summon has to actually activate the ally and not just start a cooldown. The ally-point award needs to reach both accounts, not only the player. The visit must read the server state at the time of the tap.